Pens have "maximum change per poll cycle" and "maximum skipped values" settings, but the recorder ignores them, so one spike from a sensor goes straight onto the chart and into min/max. A sudden jump larger than the limit should be held back, but only for the configured number of polls in a row, so a real step change still gets through. A copied pen should keep these two settings. Project, report and archive folder names are read wrongly when paths use forward slashes. The comments describing setpoint and trend types also say the wrong thing.

In the calculation branch of the pen refresh, a successful result in tmp is accepted as is: cError is cleared and the value goes on to min/max and the display. The pen already declares MaxVar and MaxSkip next to the other limits, but nothing reads them, so a bad reading is never filtered. The copy method that fills Dest copies MaxVal and MinVal but not these two, so a duplicated pen loses them even once they work.

I plan to filter right where the result is known to be good, before the error clear and the min/max logic. That way a held-back value never reaches the extremes. I need a counter of consecutive skips kept per pen, so I add a private SkipCount byte. If State is 0, MaxVar is positive, the distance between tmp and pValue is greater than MaxVar, and SkipCount is still below MaxSkip, I increment the counter and replace tmp with pValue. That repeats the last value instead of showing the spike. Any other case resets the counter to zero. Making the check depend on MaxVar > 0 means the default of zero turns the filter off, so existing projects behave as before. The State check probably limits it to a pen in its normal state, so the first value after a fault is not compared with a stale one. The comparison is a strict greater-than, so a change exactly equal to MaxVar passes. A MaxSkip of 0 makes the condition always false, which also disables the filter. Dropping the value altogether or clamping it to pValue ± MaxVar would be simpler, but clamping creates values that were never measured, and a plain drop without a count could freeze a pen forever after a real step. The counter makes sure the new level is accepted after MaxSkip polls.

In the copy method I add MaxVar and MaxSkip next to MaxVal and MinVal. SkipCount is runtime state and stays out of the copy.

Separately, several places here take the last path segment with LastIndexOf on a backslash. When the directory listing comes back with forward slashes, that returns -1 or an earlier position, and the whole path is kept as the "name", so comparisons with numbers and project names fail. I switch these to LastIndexOfAny over both separators. The Length > index + 1 guard stays as it is, so a path ending in a separator is still left whole. The same pattern appears in other files that list order, user, channel and project folders, and those need the same treatment so the whole project behaves the same way. While here, I fix the Type comments: for a setpoint, 1 is the upper limit and 2 the lower, and for a trend they mean rate of rise and rate of fall.

A test should set up a math pen equal to D1 with MaxVar 5 and MaxSkip 2, refresh once at 0, then set the source to 50 and refresh three times. It should expect 0, 0, then 50. Another should check that the two settings are kept when a pen is copied or saved and reloaded.